The tests give a co-planner access to guest groups by writing rows straight into UserGroupAccess, with whatever Access and AllowedCount values suit each test. Real data never looks like that. The hosts set a co-planner's access through StoreUserGroupAccess, which takes groups with an access flag and a count per occasion. The hosts' own account is never given counts by any job at all. The tests should set up access the way the hosts do, so that they check the data the application actually holds. They should also pin down what GetUserGroupAccessXML reports for a co-planner's groups.

Today every co-planner test seeds access the same way. The old fixture takes a user-events id, a group, an access flag and an allowed count, and inserts one UserGroupAccess row. Tests that need a different count then run an UPDATE on AllowedCount for that user. This skips everything StoreUserGroupAccess does. That includes the role check, the group string of the form "groupId_access|...", the occasion list that feeds OccHostEvents, and how AllowedCount relates to the occasion counts. The moves, confirms and adds are therefore tested against rows the hosts could never have produced. The same goes for the hosts' account, which is given Access 1 and a count of 5 or 0 that nothing in the application writes.

I will route co-planner access through the endpoint itself. The fixture will take the event, the co-planner's user-events id, the group-access string and one count for the event's first occasion. It dispatches StoreUserGroupAccess with role 4 and the event's account as the acting user. It asserts the success body and that at least one valid UserGroupAccess row exists. I prefer this to keeping raw inserts with more realistic values, because the endpoint is the thing whose output the other endpoints read. If it changes, these tests should notice.

Changing a count is now a second call with the new count, not an UPDATE. That relies on the store replacing the co-planner's earlier access rather than piling up rows. The "Family:1:1,Friends:1:1" expectation after a re-store will show whether that holds. The Planner helper collapses its two inserts into one call: Family with access 1, Friends with access 0, and a count of 4.

The GetUserGroupAccess test used to insert its own OccHostEvents row with 3. That row now comes from Planner, so the reported AllowCount becomes 4 and the manual insert goes. In the co-planner move test, the access sits under the co-planner's account id. StoreUserGroupAccess looks up the role there, so I first give that account role 4 in UserRole.

The hosts' account is a different case. It has role 1, and no job gives it access, yet some tests need it to see groups. For those I keep a bare UserGroupAccess row with only User_Id and Group_Id, set by a separate small helper, and leave Access and AllowedCount at whatever defaults the table gives. As a result, the hosts' groups in GetEventUserGroupRemCount should now report an AllowedCount of 0 instead of 5, and that expectation must follow. The fixture comment for the guest lists should say the user sees Family and Friends with no count set. Other test files that inserted access rows directly for a planner (the add-guest tests and the menu and drink list test) switch to the endpoint-based fixture too.

I will also add an assertion through GetUserGroupAccessXML. It writes to a temp file, and I read GroupName, AllowAccess and AllowCount from it. After the initial store, only Family carries access, with AllowCount 3, the largest of the occasions' counts. After storing Friends with occasion count 1, both Family and Friends show access with count 1. The remaining groups (Hosts, Couple, Colleagues) show zeros. This checks that the per-group count the XML shows follows what was stored for the occasions.